Several form submissions fail or save wrong data. A person field resolves to an account with no e-mail address and the submission crashes instead of storing the person. Afternoon times substituted into a text column lose the hour, so 2:30 PM reads like 2:30 in the morning. A document-library form submitted through the image button with no file attached errors instead of finishing. A mail form whose recipient comes from the query string needs a clear answer when the recipient is missing. Each case should behave correctly and be covered by a regression test.

The saving code reads a resolved picker entity's e-mail with `EntityData["Email"].ToString()`. For an Active Directory account whose e-mail is null, that throws. Both places in the saving code and the matching one in the control do this, so all three should switch to `Convert.ToString`, which gives an empty string. The person should still be stored, so the test posts "Dan Brown" into an `a`-type field mapped to `Owner` and expects the stored lookup value "4;#i:0#.w|contoso\dan". I am assuming the test host resolves Dan to an account without e-mail.

Date-time values substituted into a `{Due}` template go through `string.Format("{0:M/d/yyyy h:mm:ss}")`. That format has no AM/PM marker, so 14:30 comes out as 2:30. I could add a `tt` marker, but a 24-hour `H` keeps the string as short as today and still parses back correctly, so I use `H` in both copies. The test posts date 12/24/2026, "2 PM" and minutes "30" and expects "Due 12/24/2026 14:30:00".

In the library path, when no file is uploaded `myItem` can stay null. The column loop then dereferences it. Skipping that list with `continue` lets the submission finish. The test posts through `imgButSubmit.x`/`.y` with no file and expects the message "Saved " with an empty id, because no item was created. The same saving code also turns an empty `{#...}` date into an empty string instead of calling `Convert.ToDateTime`. It raises the `lookupParms` length check to `> 4`, since the code reads index 4. Those have tests in the other test files, together with the sideKick comma split and the javaScript and lookupParms cases.

For the mail form with `SendTo` set to `qs:to`, I want a test that fixes the current behaviour. With no `to` parameter the form must show "Please enter the Recipient E-Mail and the Sender E-Mail of this form!". With `?to=carol@example.com` the SMTP log must hold a message with subject "Asked Carol named" sent to carol. I still need to check whether the mail code needs a change to make this pass, or whether the test only pins down behaviour that already works.